In the closest-points-between-two-segments routine, the local that holds the dot product of the two segment directions is named `cross`. That reads as a cross product, which it is not, and it makes the clamping math hard to check against the standard formula. The name should match what the value is, and the results must not change.

In the non-degenerate branch, the code computes Vector3.Dot(first, second) and stores it in `cross`. It then uses that value four times. It appears in the denominator, firstLengthSq·secondLengthSq minus its square. It appears in the numerator for s, and again in the formula for t. It also appears in the recomputation of s when t is clamped to 1. Anyone checking this against the usual closest-point derivation will expect a cross product under that name and stumble. I'll rename it to `firstDotSecond` so it sits alongside `firstDotOffset` and `secondDotOffset`.

This is a pure rename. Every expression keeps its structure. So do the 1e-08f parallel threshold, the Clamp01 calls, and the t < 0 and t > 1 branches. Behaviour, including the parallel fallback of s = 0, stays the same. I'll leave the arithmetic alone rather than factor it into a helper, so the change is easy to review. The branch that handles t < 0 doesn't read the variable, so nothing else in the method needs touching. Any existing tests for this routine should pass unchanged. I'll also check whether other code uses a similarly misleading name for the same quantity.